Running UpdateDatabase as a user who cannot register an event log source makes the upgrade fail, even though the database work itself is fine. Older-format source files also fail the pre-upgrade verification. The upgrade should still succeed and return 0 in both cases, so that ordinary users can migrate their data.

Today UpdateDatabase calls ApplicationEventLog.WriteEntry directly in three places. One is in the error-reporting path, which writes even when silent. The other two log success, after the upgrade and after the os_name column is added. When the source cannot be registered, WriteEntry throws, and the outer catch turns a good upgrade into a failure. The source check has a similar problem. It calls engine.Verify() on the source before writing anything, but an older-format file probably raises SqlCeInvalidDatabaseFormatException. That file is exactly the kind the tool exists to upgrade.

I'll wrap each WriteEntry so that logging is best-effort. I'll catch only SqlCeInvalidDatabaseFormatException around Verify, which keeps a damaged current-format file rejected by the existing throw. In the existing upgrade test, I'll point MONO_EVENTLOG_TYPE at an unusable local path, run a forced silent upgrade again, assert the result is 0, and restore the variable in a finally block.